Several identifiers in the codebase are misspelled: the static Hindi font field on HindiFontSwitcher, the deferred window-show handler, and light-intensity fields in the day/night and train code. Rename them to correct English spelling so the code reads clearly and is easier to search, without changing behaviour.

The misspelled field HindiFontSwitcher.hindyFont is public and static. Start() lazily loads it from "Fonts/Hindi", and the switch for the "hi" language assigns it to the text field. The progress test sets it to a new Font before building the loading indicator. It then asserts that the label's font is that same instance once Hindi is active. So renaming the field in HindiFontSwitcher breaks this test unless both references there change too. The other misspellings are on private members: Window's DefferedShowWindow and DayNightController's lightIntencity. The same goes for TrainModel's lightIntencities. Those renames stay inside each file.

I am renaming rather than adding a correctly spelled alias. A second name would leave two ways to reach the same state. Because hindiFont is a public static, any other script or prefab-driven code that touches hindyFont probably needs to be checked for remaining references. The test keeps asserting Assert.Same on the font instance, so it still pins down that Hindi labels get the shared font. It also checks the size and spacing values.